The grid control's mouse handlers for tracking column-header resizing and moving keep the element under the pointer in a local called `object1`. That name says nothing about what it holds, so the handlers are hard to read and review. Rename it to describe its role, with no change in behaviour, as part of the wider cleanup of meaningless numbered local names in the controls.

In `GridControl_PreviewMouseLeftButtonDown` and `GridControl_PreviewMouseLeftButtonUp`, the result of `GetDependencyObject(e.OriginalSource)` goes into a local named `object1`. Both handlers then check whether it is a `DataGridColumnHeader`. On button down it becomes `selectedColumnHeader`, and its width and the pointer position are recorded. On button up it is compared against `selectedColumnHeader` so resizes or moves can be detected. The name `object1` hides that this is just the element the event originated from. I'll call it `originalSource` so it mirrors the `e.OriginalSource` it is derived from. A name like `columnHeader` would be misleading, because the value has not yet passed the type check, and the up handler already uses `columnHeader` for the cast result.

This is a pure rename inside two method scopes. The null check, the `is`/`as` pattern, the `selectedColumnHeaderOriginalWidth` and `selectedColumnPos` bookkeeping, and the `Equals` comparison all stay exactly as they are. I only need to make sure `originalSource` doesn't collide with any other identifier in those methods. No new tests are needed. Existing behaviour around `GridColumHeadersModified` firing on header resize or move should still hold, and building the project is enough to confirm it. The same kind of cleanup applies in the other controls, for example the `animation2` and `field2` locals.